When the self-check started with --snapshot fails partway, the exception escapes the async void OnStartup and surfaces on the dispatcher. The run should instead end cleanly: log the failure, exit with a code that marks it failed, and close the window the way a finished run does.

Today OnStartup is async void and awaits RunSnapshotsAsync with no handler, and the doc comment says outright that its exceptions surface on the dispatcher. For a scripted self-check that is the wrong outcome. Nothing logs the cause in our own log, the process exit status tells a caller nothing reliable, and the window may just stay open or the app crash through the unhandled-exception path. I will wrap only the RunSnapshotsAsync call in try/catch. That keeps the window and view-model setup before it outside the handler. In the catch I log via Log.Error with a short Russian message, set Environment.ExitCode to 2, set closeConfirmed to true, and close mainWindow if it exists.

Setting closeConfirmed probably lets the close skip any confirmation prompt, the same way a normal finished run closes. The doc comment needs rewriting to describe this. A test should make RunSnapshotsAsync throw and check three things: the error is logged, the exit code is 2, and the window closes without a prompt.